The bridge projection has no interface declarations for a set of newer `gemini_uwp_bridge` types. These include the brush interfaces (collection position, control preview, item data, loaded args, outline overlay, position), the home view interfaces, image collection item data, lasso commands, layer appearance, and several protected and static bridge interfaces. Code that needs to refer to these types cannot do so. Every type the bridge exposes should be declared in both the projected namespace and the ABI namespace, so the projection builds and stays complete.

Today the ABI namespace ends its list of interfaces with the empty internal `__IToolsBridgeFactory`. The projected `gemini_uwp_bridge` namespace is gaining interfaces such as `IBrushItemData`, `IHomeViewBridge` and `__ICloudUtilitiesBridgeProtectedNonVirtuals`. Each of these carries `WindowsRuntimeHelperType(typeof(global::ABI.gemini_uwp_bridge.X))`. That `typeof` only compiles if a type with exactly that name exists in `ABI.gemini_uwp_bridge`. So for each new projected interface I have to declare a matching ABI interface. I am following the existing `__IToolsBridgeFactory` pattern: an empty internal interface. These types carry no members on either side, so a full vtable or marshalling implementation would add code with nothing to marshal.

The names must match character for character, including the double-underscore prefix and the suffixes. `__ITeamBridgeProtectedVirtuals` differs from the `ProtectedNonVirtuals` pattern that most of the others use, so it is easy to mistype. The ABI list also covers `ILassoCommandsBridge`, `ILassoCommandsBridgeStatics`, `ILayerAppearance`, and the keyboard-shortcut, layers, motion and team interfaces. The matching projected declarations for those still need a look to confirm they exist and point back correctly. There is an unclear run of blank lines between `IBrushPosition` and `IHomeViewBridge`, and I keep it consistent on both sides. To test this, building the projection is the first check. Beyond that, a reflection check should confirm that each projected interface's `WindowsRuntimeHelperType` resolves to an ABI type with the same name.